The bonfire has no way to fast travel. The fast travel screen can be opened at a save point, but confirming a destination goes nowhere. Confirming another discovered save-point room should close the bonfire and load that room, with the player standing at its save point.

The bonfire scene object already has an OnFadeOutEnds path that ends the rest sequence, and a reset that clears attributes and closes the bonfire UI. It has nothing that the fast travel screen's confirm event (a UnityEvent carrying a room address) can call. I want a public method taking the address string, so it can be wired to that event. It should first leave the bonfire the same way the normal exit does, by calling OnFadeOutEnds so the UI and state are cleaned up. Then it hands off to LevelManager.LoadRoomAsyncAtSpecialPoint with ReferenceType.SavePoint, which needs the Eltato.Level import.

The screen's navigation between slots also needs SlotIndex.FindOffset instead of raw subtraction. This is probably because subtracting indices on a map without a zero row or column gives the wrong distances. A test should build a small map of discovered save-point rooms, confirm travel to another room, and check that it loads with the body at that room's save point and input back on.